Printing a label breaks in two ways on Linux. The barcode font is looked up with a Windows-style path, so it is not found. Line elements also ignore the colour set in the template and draw in a default colour. Labels printed on a CUPS host should show the barcode font and each line's chosen colour.

Right now BarCodeFontPath is a verbatim string with backslashes. Windows accepts that as a path, but on Linux the backslashes are ordinary filename characters, so the advc128b.ttf lookup fails. I'll use forward slashes. Windows accepts them too, so one constant serves both systems and I don't need a platform check or Path.Combine. In the element loop, the LineElement branch passes X, Y, Width, Height and FullWidth to DrawLine but drops line.Color, even though the template stores a colour for lines.

DrawLine needs a new colour parameter that it turns into the brush or pen. I still have to check how Color converts to a System.Drawing colour, and what a default-constructed Color gives, so an unset colour still draws sensibly. The test should print a line with Color(255,0,0) through the CUPS PDF queue and look for red pixels. The barcode text showing up in the PDF output would then confirm the font loads.